The infill slab create and update windows are not registered with the app's service container today, so they can't be resolved and shown as dialogs through dependency injection. Register both windows with their view models, alongside the settings services SMPApp already wires up.

SMPApp, a RevitAppBase, currently overrides only the service registration. That method adds ContourLabelUpdater as a singleton and adds transient SavedSettingsFile instances for InfillSlabCreationSettings and InfillSlabUpdateSettings. It registers no views. The commands for creating and updating infill slabs probably want the container to build CreateInfillSlabWindow and UpdateInfillSlabWindow along with their view models. Without registrations, that resolution fails. The base class offers a separate RegisterViews hook, so I'll put the view wiring there rather than mix it into the services method.

I'll use the AddDialog extension from DA.IoC.Core.Extensions. It pairs a window with its view model, so I don't have to hand-register each type and set the DataContext myself. That means adding usings for that namespace and for the InfillSlab ViewModels and Views namespaces. The view models probably take the SavedSettingsFile dependencies already registered, which is worth confirming. The commands that open these dialogs probably need to resolve them through the container, and I still need to check those. A check worth having is that both windows resolve from the built provider with the matching view model as DataContext.